A kit parent/child record with no child currently reports a ChildId of -1. The sentinel hides whether a real child exists, and it is what gets serialized over the service. The ChildId should be nullable so "no child" stays distinct from any real ID. Callers that need a plain tool identifier still need one.

Right now the WcfToolsParentChild constructor takes a nullable childId but stores it as `childId ?? -1` in a non-nullable int ChildId property. That property is a DataMember, so the -1 travels to clients as if it were data. I'll make ChildId an int? and assign the argument straight through. The Id property, documented as "the tool in the kit", is used where an int key is expected, so it keeps returning a plain int by applying the -1 fallback itself. That keeps the sentinel in one place instead of in the stored and serialized value.

Consumers that pass ChildId where an int is required now need `.Value`. The kit validator filters with `ChildId > 0`, which is false for null, so `.Value` is safe inside that loop. Equality checks against parentTool.ID and the `ToString()` calls work unchanged with nullable ints. Other users of ChildId across the project probably need a look. Changing the DataMember's type may also affect clients deserializing the contract. Tests should pin down that a null child gives ChildId null and Id -1, that a real child round-trips through both, and that validation skips null children.